The batch memo-insertion routine, which places several memos in a Hancom document and verifies them against a saved copy, is hard to read and maintain. It reaches its request data through a field with an unclear name, ozi, whose members are oze and ozh. It also filters and projects requests through opaque static delegates. Other code that matches inserted memos back to their requests already expects clearer names. I want this routine to use readable names and inline selectors so it agrees with that code. Its behaviour, messages and rollback must stay exactly as they are.

The routine works in a fixed order. It snapshots existing memos with ReadHwpxSnapshot. It collects the distinct table indices that requests name, binds those cells once with BindCells, and resolves each request to a list number. It then inserts memos in descending list order, and within a list in descending paragraph order, with WriteMemoListAndLeave. After that it rereads a fresh snapshot, checks that the count grew by exactly the number of requests, and claims one new memo per request from a pool. On failure it undoes through UndoUntil, capped at 2 × requests + 4 steps, and, when the batch holds more than one request, wraps the error in a batch message that keeps the original exception kind. The logic is sound. The problem is naming: every request-level value goes through ozi, with ozi.oze for the service and ozi.ozh for the paragraph ordering. The cell filter and projection are ahz.nvh.oki and ahz.nvh.okj, whose meaning is unclear at the call site.

The companion class alx, in its ozq matcher, already reads ozp.ozk.outer.requests. So the closure object alu that this routine runs in must expose its request holder as outer. Leaving ozi in place would not compile against that matcher. The holder's members should read the same way: service for the object that owns BindCells, and paragraphSelector for the secondary sort key. The routine then reads outer.doc, outer.requests, outer.texts, outer.service and outer.paragraphSelector throughout.

For the cell filter, the intent is plain from the loop that follows. A request has a cell only when TableIndex is set, and the projection takes TableIndex's value. I'll write these inline as r => r.TableIndex != null and r => r.TableIndex!.Value, rather than keep or rename the cached static delegates. Inline lambdas say exactly what is collected, and they do not depend on a helper whose body is hard to find. The null-forgiving operator matches the filter just before it. The other delegates, alvVar.ozl, alvVar.ozm, alvVar.ozn and match.ozq, are defined with summaries in the companion file. I leave those references alone because they are readable enough where they live.

The edge cases must behave as before. When no request names a table, cellsNeeded is empty and cellBinding stays null. The lookup is never reached, because every such request takes memoRequest.List.Value. Some requests may have a TableIndex but no CellIndex. They still add their table to cellsNeeded but are resolved by List, which is what the old filter probably did too. I need to confirm that oki tested only TableIndex before I rely on this. Ordering must stay descending by list and then by paragraphSelector, so that earlier positions in a list do not shift. Pool matching still removes each claimed memo, so two requests with the same anchor cannot claim one memo.

Beyond this routine, I need to check three places. The definition of alu must declare outer. The request holder type must expose service and paragraphSelector. Whatever constructs the holder must fill them in. I should also search for other code still reaching ozi, oze, ozh or the ahz.nvh delegates, and either update it or drop the delegates if nothing else uses them.

A test should pin down the observable contract, not the names. Use a batch mixing body-list and table-cell requests. Every memo must be present in the saved copy, each result must map to the right request, and the memo count must rise by exactly the request count. A request naming a missing cell must raise ArgumentException with the same Korean message and item prefix. A batch in which one request fails must roll back to the original memo count and report a batch message of the original exception type.